The symbology, engine-cost, decode-profile and locator vocabulary is being unified across the BarVision code, but the zxing adapter and its neighbours still use the old names. The adapter refers to Symbology members such as I2of5, ITF14, EAN13, GS1DataBar, QRCode and PDF417, and reports its cost as Linear. Those names no longer match the shared vocabulary, so the adapters cannot run in the fast tier. The adapter should use the current names (Interleaved2Of5, Itf14, Ean13, DataBar, QrCode, Pdf417 and so on) and run as a fast engine. Its documentation should correctly say which symbologies it decodes.

The zxing adapter does three jobs that touch the shared vocabulary. It advertises a Supported mask, the numeric constant 31138528863. It declares an EngineCost, which is currently Linear. It translates between Symbology flags and ZXing BarcodeFormat values in ToFormats and FromFormat. The orchestrator only calls RunTier with EngineCost.Fast and EngineCost.Heavy. An adapter whose cost is Linear therefore does not line up with either tier. The ZBar adapter has the same problem with Cheap. Both are fast, self-locating readers, so Fast is the right cost for both.

The Symbology names are the other half of the drift. This adapter uses one spelling: I2of5, ITF14, EAN13, EAN8, UPCA, UPCE, GS1DataBar, QRCode, PDF417. ZBar uses another: Interleaved25, Gs1DataBar, alongside UpcA, Ean13 and QrCode. I am moving both onto one set of names: Interleaved2Of5, Itf14, Ean13, Ean8, UpcA, UpcE, DataBar, QrCode and Pdf417. Code39, Code128, Codabar, DataMatrix and Aztec already match and do not change.

I could have added aliases on the enum so that the old spellings keep compiling. That would leave two names for the same flag, which is the inconsistency this work is meant to end. So I am renaming at every use site instead. The same reasoning covers the other renames that go together with this: DecodeProfile.Quick becomes Fast, the locator's maxCandidates parameter becomes maxRegions, and coversMostOfImage becomes isUnlocalized at the result construction site. Everything else that uses these names needs a check in the same pass.

The Supported documentation is wrong as it stands. It claims that the EAN/UPC family, ITF-14 and GS1 DataBar are left out of the mask. Yet ToFormats maps all of them to ZXing formats. I am rewriting the comment to say the adapter decodes every symbology that ToFormats maps. The numeric mask stays as it is. Because it is a bare number, I still need to confirm that its bits cover each mapped flag under the current enum values. If they do not, the comment would be making a promise the mask does not keep.

The mapping logic itself does not change. Requesting either Interleaved2Of5 or Itf14 still enables the single ITF format. One DataBar flag still enables both RSS_14 and RSS_EXPANDED, and FromFormat maps both back to DataBar. FromFormat reports every ITF read as Interleaved2Of5. So, as the existing comment says, a request for Itf14 alone produces no surviving reads at the filter. The renaming does not alter that behaviour. The nearby comments still use the old spellings, such as I2of5, ITF14 and GS1DataBar, and should probably be brought into line with the new names. Formats with no mapping still return None and are skipped by Read.

Tests should pin down the following. Cost must be EngineCost.Fast for both the zxing and ZBar adapters, so both run in the first tier. ToFormats must produce ITF for Interleaved2Of5 and for Itf14 on their own, and both RSS formats for DataBar. FromFormat must round-trip each mapped format to the renamed flag. Supported must contain every flag that ToFormats handles, which guards the mask against the documentation drifting away from it again. A Fast-profile decode should also skip the heavy tier and the recovery ladder.